Several validation helpers in the workflow wizards return wrong results. IsAlpha and IsAlphaNumeric report the opposite of what their names say. The K2Field overload of IsSMTPServer checks whether the field holds a value part and then ignores the answer. XML/XSD validation silently swallows exceptions and can report zero errors for input it could not read. The SharePoint URL check tests the original field instead of the rewritten URI. Each helper should give the correct verdict.

IsAlpha builds a regex for anything outside a-z and A-Z, and IsAlphaNumeric does the same with digits added. Both then return whether that regex matches. A purely alphabetic string therefore yields false and a string containing a symbol yields true. Negating the match result fixes both without touching the patterns. One edge case is the empty string. After the fix it has no non-alpha characters, so it counts as alpha. Callers that need a non-empty value should probably check that separately. In the K2Field overload of IsSMTPServer, the result of IsValuePartTypeField is discarded. I plan to return true when the field is not a plain value part, since a dynamic value cannot be checked at design time. Only real values should go on to the DesignTimeValue check.

The XSD validation method has a bare catch. An exception from opening or reading the XML leaves _XMLXSDErrorCount unchanged, so a broken document can look valid. I'll catch Exception, append the message and a line break to _XMLXSDErrorMessage, and increment the count. The error then shows up the same way schema errors already do. In the SharePoint URL routine, the code builds returnUri from the input, but IsUrl is still called on sharePointSite. The comment there describes that behavior. I'll validate returnUri instead and update the comment. Tests should cover alpha and non-alpha strings, an unreadable XML file giving a non-zero count, and a site value that is only valid after rewriting.